Several identifiers in the message window code are misspelled: a method named as if it records the "souce", a local flag for sending a treatment spelled "isSendTreament", and a local holding the configured environment called "enentType". Similar typos exist in sibling projects, such as an upload-success flag and an API URL options field. These names make the code harder to read, search and review. The misspellings should be corrected to their obvious intended words while leaving behaviour exactly as it is today.

The message window code calls a private method, RecordTheSouce, right after it works out CommonResource.source from the arguments. It has two places, one after the token check and one after an "isUserLoggedIn:0" message, where it awaits SendTreatment on a background task into a local called isSendTreament and shows window 6 if that is true. GetInitialKey reads the "Environment" value from the app settings JSON into enentType and compares it against "Production", "Staging" and "Development" to choose the initial key for medit, exocad or shining3d. None of this is wrong in behaviour. The names are just misspelled: "Souce" for Source, "Treament" for Treatment, and "enent" for what is really the environment type.

The fix is a pure rename: RecordTheSource, isSendTreatment and environmentType. I rename the method at its declaration and at its one call site. For the environment local I prefer environmentType over a minimal "eventType" correction because the value is the Environment setting, not an event. RecordTheSource is private, so probably nothing outside this class refers to it, but I should search the solution to be sure. The same clean-up goes into the sibling projects: isUploadSeccessful becomes isUploadSuccessful, and _apiUlrOptions and its constructor parameter become _apiUrlOptions and apiUrlOptions, including every place that builds a request URL from APIBaseURL.

There is no edge case in logic here. The string literals, the comparisons, the window numbers and the ConfigureAwait calls stay exactly as they are. The only risk is a reference I miss, and the compiler will catch that. No new test is needed beyond checking that everything still builds and that the existing flows act as before. In particular, choosing the initial key for each environment and source should give the same result, and window 6 should still appear after a successful SendTreatment.